In the network settings tab, choosing RS-232C sets the connection-type setting the wrong way round: serial marks the config as a socket connection and TCP/UDP marks it as not one. Code that reads the setting then picks the wrong transport. Each choice should store the matching value.

In NetSetBackUpTabManager, the isUseRs232c branch sets DataStore.GetInstance().userConfig.isSocket to true and the TCP branch sets it to false. A comment inside the serial branch says code reading the flag depends on exactly this meaning. The name isSocket points the other way, though: a socket is the TCP/UDP path. Whatever reads userConfig.isSocket to choose between the serial and network connections probably takes the wrong one. I'd rather fix the value at its source than flip the meaning at each reader. So serial stores false and TCP stores true, and I drop the comment because it documents the inverted meaning.

The checkmark and other UI toggling in each branch stays as it is. I still need to check every reader of isSocket, in case one was written to compensate for the old meaning. I also need to check whether a saved config written the old way is loaded back into this tab. A test should pin down that selecting RS-232C leaves isSocket false and selecting TCP leaves it true, and that the checkmarks still follow the selection.